Two beauty-salon layout bugs need fixing. The salon's left and right scroll arrows should be lifted into the HUD camera's space once. Today, opening the salon again (disable, then re-enable) appears to shift them further each time, so they drift off screen. Separately, selecting a store entry and then buying another item should leave that entry's cost display where it was. These visual regressions should be fixed and locked down by tests so they don't return.

The scroll-arrow bug comes from how BeautySalonScroller moves scrollLeftButton and scrollRightButton up to where the HUD camera draws them. That offset is probably applied relative to where the arrows already are, from a hook that runs every time the object is enabled. A second enable then adds the offset again. Simply not running the lift on re-enable would break the first open, so I want the lift to be idempotent: either set the arrows to an absolute position, or remember that the lift has already happened. The cost-display bug looks like the same kind of problem. ItemSelected probably nudges costDisplayHolder on each selection, or on deselection when another item is picked, without restoring it. Both fixes belong in the game scripts, not in the tests.

For the salon, the test builds a MainCamera and a scroller that starts inactive. It points the eyes, hair and skin group holders at one blank holder and gives the scroller two tk2dUIItem arrows. It then activates the scroller, runs a frame, toggles it off and on, and runs another frame. It should then assert that both arrows sit at exactly 12000 on local y, which pins the position to a single lift. For the store, I extend the existing owned-eyes test. It records the eyes entry's costDisplayHolder local y before selecting, selects hair, buys, and asserts that the y is unchanged. This way the coins and worn-state checks stay together with the layout check.